Reading and writing FLOAT vector elements does not work as expected. The definitions give a FLOAT the wrong width, so asking for an element past the first, such as FV(2), addresses the wrong place in the board's memory and can overlap its neighbours. Each FLOAT element should be 8 bytes wide, matching the size of the values actually read and written, so that any index round-trips correctly.

There are two places that build variables from definitions, and they disagree about FLOAT. One switch handles INT, UINT and LONG but has no FLOAT case, so a FLOAT variable's ByteDimension never gets set there. The other sets it to sizeof(float), which is 4, even though its own comment notes that ReadFloat and WriteFloat move 8 bytes. The element address probably comes from base plus index times ByteDimension, so a 4-byte stride puts FV(2) at base + 8, where FV(1)'s eight bytes would sit. I could shrink the transfer to 4 bytes instead, but the base protocol moves a double, so I'll make the dimension 8, as sizeof(double), in both loaders.

For the test, I'm adding FV to the test definitions: a FLOAT at BaseAddress 200 with VectorSize 3. I'll write "1.5" to FV(0) and "2.5" to FV(2), and check that each reads back as the same double. Then I'll take the 8 bytes at RamStart + 200 + 2 * 8 and check that they hold 2.5. The protocol moves the value big-endian, and I don't want this test to depend on the stored byte order, so the check accepts the bytes of 2.5 in either order. Slicing the memory needs System.Linq. Writing index 2 rather than 1 makes a wrong stride show up as a misplaced value.